Opening a chest gives the player no clear feedback. A shop item may be freed silently in the background, and if nothing can be freed, for example because every ability is already free, the chest gives nothing at all. Chests also look the same whether a creep left them or a merge did. What is wanted: chests should be coloured by where they came from, opening one should visibly show the freed ability flying to its button, and a chest with nothing to free should give a few seconds of bonus time shown at the timer.

Right now Open marks the chest as opened, bumps OpenedChestCount, logs the quest action and calls ShopManager.Instance.SetRandomAbilityFree, but it throws away whatever that returns. So the player never sees which item went free, and an empty result is a dead chest. Init stores the grade and type but does nothing visual with the type, so a creep chest and a default chest look identical.

I'll use the ItemShopElement that SetRandomAbilityFree gives back. It probably already returns the item; that needs a check. When it isn't null, I convert its itemType to an AbilityType and hand its name and icon to AbilityFromChestFXControl.ShowFX, aiming at AbilityBtnController.Instance.buttons indexed by that ability. When it is null, I take the glow transform from HUDTimer, have its HUDTimeBonusAddFX apply timeBonus seconds, and show a "+N Sec" notice flying there with a timeIcon sprite name. Keeping timeBonus and timeIcon as public fields lets designers tune them. The button lookup uses the ability as an index, so the button array order has to match the enum. In Init I'll tint the chest red for ChestType.Creep and blue for everything else through a ColorChest component, so the chest prefab has to carry ColorChest, which the test scene must wire up too.

Tests should cover several things. Creep-dropped chests come out red and others blue. Opening a chest with an item available frees exactly one item and aims at that ability's button. Once nothing can be freed, opening adds the time bonus at the timer. Delete and GridFullExam still run in both branches.